The field in the Map class that holds the zoom threshold for switching between normal and satellite map types has a misspelled name, `sateliteZommlevel`. It should be spelled correctly so the code reads clearly and is easier to search and maintain. Map behaviour must not change.

Today the Map class keeps a readonly int, `sateliteZommlevel`, set to 11. Its doc comment says zoom below that value shows the normal map and zoom at or above it shows satellite. The CameraChange handler compares `e.Position.Zoom` against the field with a strict less-than to pick `MapTypeNormal`. The name has two typos, "satelite" and "Zomm". That makes the field hard to find when someone searches for "satellite" or "zoom", and it looks careless next to the correct doc comment. I'll rename it to `satelliteZoomLevel` and leave the value, the comment and the comparison alone.

The field is private and readonly, so the rename should probably stay inside this class. Still, I'll search the project for the old spelling in case other code or reflection refers to it. No behaviour changes. The boundary is the same, so a zoom of exactly 11 still falls on the satellite side. Any existing test that checks the map type at and below that threshold should pass unchanged.